The form controls still carry opaque designer names such as BcdBcd1 and XssAas1, which makes the code hard to read and maintain. Give the barcode control on the main window and the result sheet on the about window descriptive names. Every reference across the project should follow, so it still builds and behaves the same.

In this module, the barcode routine takes its control from MainWindow.BcdBcd1. It sets CodeType, CheckSumEnabled and Text on that shared control. The export and lookup routines read AboutWindow.XssAas1.ActiveSheet for cell values and RowCount. The names say nothing about what the controls are. I am renaming the controls themselves to BarCodeControl and ResultSpread rather than wrapping them in aliases, because aliases would leave two names for one control. Some code already calls SpreadHelper.qXss_Idz with AboutWindow.ResultSpread, so the new name fits with that.

Behaviour must not change. The barcode control is still the same shared instance, so the settings made on it still persist after the call. Every other reference has to move with the rename: AccessRowExporter, the clipboard import, PrintSettingsForm, MainForm and AppSettings. Related renames go in the same pass, such as ToolboxWindow.MainSpread, StatusIdLabel, GroupLabel and SetMode. A clean build is the main check. A test should still confirm that barcode output and sheet exports match what they produced before.